In the StageManager's stage-saving code, the local variable that holds the stage configuration is called `mapConfigN`. The trailing "N" means nothing. It doesn't match the `StageConfig` type or anything else nearby, and it makes readers wonder whether there is some other "map config" it is being contrasted with. The name appears in saving to file, building the config from the map, and saving to player data. I'd like it renamed to something plain and consistent everywhere it appears, with behavior exactly unchanged, so the save path is easier to read and maintain.

Three methods hold a `StageConfig` in a local named `mapConfigN`. `SaveToFile` builds one through `GetStageConfigFromMap` and serializes it with `JsonConvert.SerializeObject` to `ConfigPath`. `GetStageConfigFromMap` creates it, sets `TableType`, and maps `NeedPassedSlot`, `NotWalkableSlots` and `WinPath` to their indexes in `CanWalkSlots`. It also adds each blank whose `SymbolType` is not `None` to `BlankInfo`, keyed by its index in `Blanks`. `SaveToPlayerData` passes one to `GameData.PlayerData.StoreMapConfig` and then calls `GameData.StoreData`. It's unclear what the "N" suffix was meant to say, and no second variable in any of these methods needs telling apart. The problem is readability only.

I'll rename the local to `mapConfig` in all three methods. It reads naturally and fits the method names and the `StoreMapConfig` call. I considered `stageConfig` to match the type, but `mapConfig` stays closer to the existing wording and keeps the change small. These are method-local variables, so nothing outside the methods can refer to them. Serialization uses the object's properties, not local names, so the JSON written to `ConfigPath` and the data stored in player data stay the same. I won't touch the comments about slot-order dependence between save and load. They still hold and don't mention the variable.

Edge cases don't change: a slot missing from `CanWalkSlots` still yields -1 from `IndexOf`, and blanks with `SymbolType.None` are still skipped. Nothing else should need editing. A quick check that the project compiles and that a saved stage's JSON matches what it was before the rename is enough. A test that round-trips a stage through `GetStageConfigFromMap` and compares the result would guard this path if one doesn't already exist.